If I set the start date in the settings window to an afternoon time, such as 15:30, and save, the time comes back as 03:30 when I reopen the window or the stored setting is read. Afternoon start times need to be saved and read back exactly as entered, or processing starts from the wrong moment.

Both the settings form's save handler and the DateTime read in the local database (the default formatting and the `ParseExact` call) use the pattern "yyyy-MM-dd hh:mm:ss.sss". `hh` is the 12-hour clock, and there is no AM/PM designator. So 15:30 is written as "03:30", and parsing gives back 3:30 in the morning. The current tests use 9:30, which is identical under either clock, so they never catch this. The fix is to switch to `HH` in all three places at once. The writer and the reader must agree, or nothing round-trips.

Values already stored under the old pattern are a concern. Morning hours from 01 to 11 read the same with `HH`. Afternoon times were already stored as the morning hour. Times between midnight and 1 AM were written as "12" and would now read as noon.

The tests should use an afternoon hour in the form round-trip, in the typed-settings round-trip, and in the literal stored string, so a regression to `hh` fails.

While in the form, I'll also wrap the connection-string builder in a `using` block so it is disposed after `ShowDialog`.